The rule strategies select rules by rule-type names (TextWithinBrackets, FolderName, Pattern, EmailAddress, StorageFolderKeyword) that do not match the strategies they drive. This makes routing hard to follow and to test. Each strategy should answer to a rule type named after it, and routing behaviour should stay the same.

Each routing strategy's IsApplicable compares the rule's PathRuleUserOptionType against a member whose name does not match the strategy. BracketsContentStrategy checks TextWithinBrackets, BasicWordMatchStrategy checks StorageFolderKeyword, and so on. I'm renaming the members to BracketRule, FolderNameRule, PatternRule, EmailAddressMatchRule and BasicWordMatchRule, so every strategy's check has to follow. Whether the enum is stored or sent as a name or a number still needs a look. If rule types are persisted as strings, saved rules would stop matching. The numeric values must keep their order either way.

The calls to folderSearcher.SearchByName pass a target-typed new(...). I'm spelling out Domain.Indexing.FilterRequestOptions instead. The qualified name suggests more than one FilterRequestOptions type can be reached here, probably now that tests wire the server side together, so I'd rather name the intended one than rely on inference. The bracket logic and FolderNameStrategy's forced exact match stay as they are. Tests should pin down that each strategy applies only to its own rule type. They should also check that each bracketed piece of the subject finds its folders in the rule's storage.